Creating a changed copy of a program parameter (such as the oven temperature program) alters the original method's initial temperature value. For example, `method.OvenMethod.Temp` no longer reads 50 after `CreateChanged` on `TempProgram`. Copies must leave the source untouched.

In ParameterProgram<T>.CreateChanged I pass `_initialValue` directly into the new instance's constructor and then call `Update(value)` on the copy. So the copy and the original share one initial-value object. Whatever the copy's construction or update does to that initial value probably also shows up in the original, which would explain why `OvenMethod.Temp` stops reading 50. The same sharing happens in ParameterProgramRange<T>, HeaterTempProgram and the CRG-based program's CreateChanged. I'll fix all four the same way.

The fix is to give the copy its own initial value by passing `_initialValue.CreateChanged(_initialValue.GetValue())`, which uses the existing copy-on-change mechanism. I could have changed Update or the constructors so they don't touch the passed object, but that would mean reworking shared initialization. Copying at the call site is narrower. I'll update the nearby comments to say "a copy of the initial value." The test should call `TempProgram.CreateChanged` with another method's value and assert that `OvenMethod.Temp` still reads 50.